The replay test's wall check does not exercise the real case. It builds a fake "Ship" wall in the scene, places it between the body and the nearest witness, and calls the witness logic directly. What I want checked is the screen a player sees. For the kill in the sample match, the panel should show who saw it and who was behind a wall. That matters because the panel is the feature the player uses.

Right now the test runs Testemunhas.QuemViu on the first Kill act. It takes the first entry in Viram, creates a GameObject on the "Ship" layer halfway between the body and that person, and gives it a small Collider2D. Then it recomputes, destroys the wall, and asserts the person moved from Viram to AtrasDaParede. That only proves the raycast logic against a wall I placed by hand. It never checks that the "QUEM VIU" panel renders the split correctly for a real match. It also depends on the collider stub behaving like the engine's.

I'd rather assert the full panel line through Sessao.Mostra, the same way the test already checks "Kill:" and "QUEM VIU". The match is exemplo/partida.txt, where Dani stands behind a ship wall. The expected text is "QUEM VIU a kill em Céu 0:05: Ana, Fábio*  · atrás da parede: Dani". This pins the victim, the time, the order of the witnesses, the asterisk marker and the separator spacing all at once. I still need to confirm the sample data really puts Dani behind a wall and that the panel formats the line exactly that way. The other changes cover bonecos colours and the pet, and the phone layout's RELIGAR TUDO. They probably touch the same sample match, so its data has to stay consistent with this test.